Two identifiers are misspelled. The local variable in the audio manager's `PlayInternal` is `audiClip`, and the drag-state field in `BaseDecorationView` is `_isDraging`. The typos make the code harder to read and to search. Both names should be spelled correctly, and behaviour should not change at all.

In `PlayInternal`, the clip returned by `GetClip(soundId)` is held in a local named `audiClip`. It is null-checked, a warning is logged for unknown sounds in debug builds, and it is later assigned to `audioSource.clip`. The name is a plain typo. Because it is a method-local, renaming it to `audioClip` only touches its declaration, the null check and the assignment. Nothing outside the method can depend on it. There is a sibling typo in `BaseDecorationView`, where `_isDraging` tracks whether the drag dead zone has been crossed. I am fixing it to `_isDragging` in the same pass so the spelling cleanup is consistent.

That field is private. Its uses are the declaration, the check and reset in `OnDecorUp`, and the dead-zone check that sets it to true. Renaming all of them together keeps the logic identical. I would still search the project for any other reference, such as reflection or serialized names, though for a private non-serialized bool that is probably none. No new test is needed. Existing behaviour, a successful compile and unchanged drag and playback, is what should hold.